In the NSX policy model classes, equality for fields typed as object (MetaInfo, Constant, AdditionalValue, ErrorData, AdvancedConfig and the flow-detail fields) falls back to the runtime type's Equals. When those values are JObjects, two models parsed separately from identical JSON compare unequal and hash differently. These fields should compare by JSON content, so that equal payloads give equal models and matching hash codes.

Right now Equals on these models checks an object-typed field with this.MetaInfo.Equals(input.MetaInfo), and GetHashCode uses MetaInfo.GetHashCode(). Deserialization probably puts a JObject or JArray in such a field, and those types do not override Equals, so the check comes down to reference equality. The existing comments already say that two structurally equal JObjects from separate parses may differ. Extension data in the same classes already goes through JToken.DeepEquals and JToken.EqualityComparer, so I'll use the same approach here. I convert each side with JToken.FromObject, compare with DeepEquals, and hash with JToken.EqualityComparer.GetHashCode. FromObject also copes with a POCO or a primitive, which a special case for JToken alone would not.

On the edge cases: the reference check still covers the case where both sides are null. I also need an explicit input.X != null guard, because FromObject throws on null. Equality and hashing have to stay consistent, so every field I switch in Equals needs the same switch in GetHashCode, in every model affected, and the doc comments must stop describing runtime-Equals behaviour. One test should parse the same JSON twice and check that the two results are equal and hash the same. Another should check that payloads whose content differs come out unequal.